In the academic vocabulary introduction activity, the word label in the recording step goes blank when the current item has no noun-with-article form, for example for non-nouns. Students need to see the word they are meant to record, so the label should show the plain target word when there is no article form.

In step 2 of the state sequence, the code sets up the recording graphics and disposes the old recording. It then puts _data.Data[0].NounWithArticle into _wordText before fading in _wordGraphic. That field is probably empty or null for entries that are not nouns. In that case the label fades in with nothing on it, and the student sees no word at the moment they are asked to speak. The comment says ThinkAboutQuestion restores the bare word afterwards, and that bare word is probably TargetWordEsp. So TargetWordEsp is the natural fallback here.

I'll check the article form with string.IsNullOrEmpty and use TargetWordEsp when it is missing, right where the text is set. This way the data model and the other steps are not touched. Whitespace-only values would still get through this check. I'll leave that alone unless the data turns out to contain them. A test should cover two cases: an item with an article shows NounWithArticle, and an item with a null or empty article shows TargetWordEsp during recording.